The scrollbar painting code in the controls library is full of casts that do nothing. It reaches `Bounds` and `Graphics` through `((GraphicsInfoArgs)e)` even though `e` already exposes them, and it casts both operands of the float ratio divisions when casting one is enough. The fold-panel button also casts `this` to its own type before raising its click and hover events. These casts add noise, trigger redundant-cast analyzer warnings, and imply a type subtlety that does not exist. Please remove them without changing any rendering or event behaviour.

The scrollbar renderer computes which slice of `_backgroundImage` to draw behind the thumb and the scroll areas. Each draw routine takes a `ScrollBarInfoArgs e`. In several places it reads `Bounds` or `Graphics` through an explicit `(GraphicsInfoArgs)` cast rather than straight from `e`. It also builds its scaling ratios as `(float)x / (float)y`. None of these casts changes a value. Converting `e` to its base type only selects a member `e` already gives access to, and once the numerator is a float, C# promotes the int divisor to float anyway.

One thing has to be confirmed before dropping the `GraphicsInfoArgs` casts. The cast only matters if `ScrollBarInfoArgs`, or a class between it and `GraphicsInfoArgs`, hides `Bounds` or `Graphics` with a `new` member of the same name. In that case `e.Bounds` would bind to a different member than `((GraphicsInfoArgs)e).Bounds`. I still need to check those class definitions. The thumb routine already reads `e.Bounds` without a cast a few lines earlier for `targetBounds`. So if hiding were in play, that method would already be mixing two different bounds values, which seems unlikely to be intentional. I'll confirm there is no hiding, then simplify.

For the ratios I keep the cast on the numerator and drop the one on the denominator. This keeps float division, so `(float)_backgroundImage.Height / viewHeight` gives exactly what it gave before. I'm deliberately not removing the numerator cast too. That would turn the expression into integer division, truncate the ratio, and visibly change the image offset. The remaining cast is the one that matters. Edge cases behave as before. When `screenHeight` or `viewHeight` is zero or negative, the division is still a float division by a converted int, so it gives infinity or a negative ratio exactly as it does today. That behaviour may deserve its own look, but this cleanup neither fixes nor changes it. The integer conversions afterwards, `(int)(thumbTop * ratio)` and the `sourceBounds` arithmetic, stay as they are.

The same cleanup applies to the fold-panel button. `pictureBoxIcon_Click` and `pictureBoxIcon_Hover` pass `(PmFoldPanelButton)this` to `OnButtonClick` and `OnButtonHover`. If that handler code lives in `PmFoldPanelButton` itself, which seems probable given the cast, then `this` already has that static type and passing it directly is equivalent. I should check that the class is `PmFoldPanelButton` and not a base or partial variant where the cast would pick a different delegate overload. That seems unlikely for a delegate invocation, but it costs nothing to verify. The null checks before invoking stay as they are.

I'm not trying to rework the duplicated logic between `DrawLoupedScrollArea` and the scroll-area routine above it. That is a separate refactor and would make this purely mechanical change harder to review. The aim is zero behavioural difference with less noise. Other call sites that use the same `((GraphicsInfoArgs)e)` pattern could be cleaned up the same way, and a search for that cast across the project is worthwhile.

For verification, the key property is that output is unchanged. A rendering test could draw the scrollbar thumb and scroll areas at a few thumb positions, including the top and bottom of the track, and compare the pixels against a baseline captured before the edit. A small unit check that the computed `sourceBounds` is identical for given heights would also pin down the ratio arithmetic. For the button, a test that raising click and hover still delivers the same instance to subscribers is enough. Building with the redundant-cast analyzer enabled should show those warnings gone.